The beam weapon controller is hard to read and maintain. Its Update logic uses meaningless local names like num, color2, component and vector. The fade-out divides by a bare 0.5 even though the class already defines a fade duration for exactly that value, and the field initializer repeats the same literal. The line renderer color is set through a confusing chained assignment with a throwaway variable. I want the beam code cleaned up to match the readability work happening across the other weapon controllers, with behaviour unchanged: same damage per tick, same fade timing and alpha, same push force.

Today Update computes a per-frame damage step into a local called num before base.Update runs, because base.Update shrinks m_LifeTime and sets it to -1 when it runs out. That step is Time.deltaTime, clamped to the remaining lifetime on the last tick, and it is multiplied by m_DPS when damage is applied. The fade branch sets the alpha to m_FadeTimer / 0.5f, builds a separate flare color from m_FlareColor scaled by that alpha, and pushes it to both flares. FixedUpdate gets the target's Rigidbody into a local called component and applies a force along the parent-to-target direction.

None of this is wrong; the trouble is that the names hide what each value is. I'll rename num to damageTime, color2 to flareColor, component to targetBody and vector to beamDir. These names describe the roles the comments already explain. The chained assignment through startColor and endColor only copies the same Color value into both ends of the LineRenderer, so assigning color directly to endColor and startColor gives the same result with less noise.

The class already declares FADE_TIME as 0.5f, but both the alpha division and the m_FadeTimer initializer repeat the literal. I'll use the constant in both places. Then the start value of the timer and the divisor can't drift apart, which matters because the alpha only reaches 1 at the start if they are equal. An initializer that references a const declared later in the class is valid C#, so declaration order is fine. I'm deliberately not adding new constants for the beam. This file has no other magic numbers worth naming. The sibling controllers are moving their numbers to GlobalDefines, but beam values like m_DPS and m_PhysicsForce are already per-instance fields.

The edge cases I must keep intact are ordering and early exits. damageTime has to be computed before base.Update, or the last partial tick would be lost. The `return` inside the flare branch stays where it is. The condition damageTime > 0f && m_DPS > 0f is untouched, and the physics guard still requires m_LifeTime > 0f and a live target. Renaming locals doesn't touch any of these. The other weapon controllers (projectile, EMP, nova) get the same treatment in parallel, so the style stays consistent. Nothing outside this class reads its locals, so no callers need updating.

A test should pin down the following. Total damage over a beam's life equals m_Damage, including a final frame longer than the remaining lifetime. With 0.25 s of fade left, the line and flare alpha are 0.5 (flare alpha multiplied by m_FlareColor.a). The initial fade timer equals FADE_TIME. The applied force is m_PhysicsForce along the normalized parent-to-target vector, and it is applied only while the beam is live.